The fight page no longer compiles against the updated shared libraries. Opening the exit page and the virtual-player chat delay both refer to APIs in forms that no longer resolve. The fight scene needs to build again so the exit page still opens and the chat delay stays at 3 seconds.

The exit-page toggle in FightPageMgr calls _ExitFightPage.Enter() with no arguments. Enter now probably takes a parameter, so that call no longer compiles. The chat coroutine SendChatMsgToServer gets its delay from Common.RandomInstance.Rd.Next(3, 4). Other files in this project are gaining a using for Acme.Server.Common and fully qualifying Acme.Server.Common.Err.ErrInfo. That suggests a short name like Common or Err is now ambiguous or fails to resolve, probably because a client-side namespace of the same name is in scope. Another way would be a using alias, but writing out the full name here matches how Err.ErrInfo is being qualified elsewhere and leaves the rest of this file alone.

For Enter, I pass null. That keeps today's behaviour of opening the exit page with no extra context. I still need to check that the new parameter accepts null without a guard throwing. The delay stays the same: Next(3, 4) has an exclusive upper bound, so it always returns 3. A test should confirm the exit page still shows when activated and that the chat message is still sent after the 3-second delay for the virtual player's seat.